Saving the 2010 tax report for a club is not atomic. Before the report is recalculated, the club's old rows are deleted from the 1065, K-1, Schedule D and attachment tables. Those deletes run outside the transaction that writes the new rows. If the calculation or any later insert fails, the club ends up with its previous tax data wiped and nothing saved in its place. A failed save should leave the club's earlier tax data exactly as it was, so that replacing the data is all-or-nothing.

Right now the save routine deletes the club's existing rows straight away, using the shared `cmd` variable and `club.DB.Cmd`. It works through ICA_TAX10_1065_ATT2, ATT1, SCHED_D_ATT, SCHED_D, K1 and finally ICA_TAX10_1065, each filtered on that table's club column. Only after that does it call `CalculateReport` with the long argument list. Then it opens `using (club.DB.BeginTran())` and inserts the 1065, Schedule D, the K-1s and so on. The comment beside the transaction says its purpose is to avoid leaving things half-written when something fails without saving. The deletes sit outside that protection, which defeats the point.

The cause is ordering. Because the deletes run before both the calculation and the transaction, an exception in `CalculateReport` or in any insert has already destroyed the old data for good. The fix is to move the six delete statements inside the `using` block, just before `Insert1065`. The deletes and inserts then commit or roll back together, presumably through whatever `BeginTran` returns. I'm keeping the delete order exactly as it is, children first and the 1065 parent last, since the attachment tables likely depend on the parent rows. I'm also leaving the SQL text, parameter names and `club.ID` binding alone.

One alternative is to keep the deletes first and wrap them in a transaction of their own. That still loses data if the later work fails, so it solves nothing. Another is to open the transaction earlier, so that `CalculateReport` runs inside it as well. That holds locks across what is probably a long calculation, and it isn't needed: the calculation has to finish before anything is touched. Putting the deletes right next to the inserts gives the tightest atomic unit and the shortest window for the transaction.

I still need to check that the commands built by `club.DB.Cmd` join the active transaction on their own. The inserts inside the block already rely on this, so the deletes should behave the same way, but I'll confirm how the DB wrapper ties commands to the open transaction. I should also look at whether `CalculateReport` reads any of these tables. If it did, it would now see the old rows where before it saw empty tables. That seems unlikely for a computation that produces the values to insert, but it's worth checking. `cmd` stays declared where it is, and nothing else needs to change.

A test should seed tax rows for a club, force a failure during `CalculateReport` or during one of the inserts, and check that every original row in all six tables is still there. A second test should confirm that a successful save replaces the rows rather than duplicating them. A third should confirm that other clubs' rows are never touched.